The shop purchase handlers for the lightning, itemhut and protect power-ups, and the skin purchase, work correctly, but they are hard to read. Each one writes the new coin balance with a compound assignment inside a method argument and goes through a throwaway local just to add one to an item count. Readers have to stop and check whether the local is used again later. I'd like these spots tidied so that each balance or count update reads as a single plain expression. Purchase behaviour must stay exactly the same, including the 10-coin price and a balance of exactly 10 dropping to 0.

Each power-up handler reads `_coin` into `temp` and checks that the stored balance is at least 10. It then calls `PlayerPrefs.SetInt("_coin", temp -= 10)`, which changes `temp` and passes the new value as the argument. After that it reads the item count into `j` and writes back `j += 1`, then calls `Start()`. The skin purchase deducts `CreatDataJson.player[id].giatien` from the balance in the same `temp -= ...` style. The results are correct. The trouble is that a compound assignment inside an argument suggests the variable matters afterwards. In the lines I'm editing, `temp` and `j` are not used again: the coin label is refreshed straight from PlayerPrefs, not from `temp`. I should still check the rest of each method so that nothing later depends on `temp` having been decremented.

I'll write `temp - 10` and `temp - giatien`. I'll also drop `j` and pass `PlayerPrefs.GetInt(key, 0) + 1` directly, keeping the default of 0 so a first purchase still sets the count to 1. The code also suggests a larger refactor. The condition reads `_coin` a second time instead of using `temp`, and the three power-up handlers differ only in their key, so they could share one helper. I'm keeping the scope small on purpose. This is a readability pass, and changing how the handlers are structured or how often PlayerPrefs is read would go beyond it. The `>= 10` check, the `Start()` call and the `ThongbaohetCoin` branch all stay as they are.

The edge cases to keep are the ones the comment describes. A balance of exactly 10 passes the check, buys one item and ends at 0. A balance below 10 shows the out-of-coin notice and changes neither key. The same kind of tidy-up fits a few nearby spots. `TestCongCoin` reads `_coin` into a local it never uses before overwriting the balance with 40000. In `CaControler`, the spawn calls end in doubled semicolons, and an unused `TrimChar` array sits next to a level parse that can be written inline. None of these should change behaviour.

A test should cover each power-up button with 10 coins, checking that `_coin` becomes 0 and the matching count goes up by exactly 1 from a missing key. It should also run each button with 9 coins, checking that nothing is written and the notice appears. For skins, it should check that the balance drops by exactly `giatien` and that the displayed coin text matches the stored value.